The card slot buttons on the in-game card bar have no test that covers what happens when a player presses one. The existing tests stop at card storage and slot selection. We need coverage for the full press flow. A press should spend one card and persist the new count to the holder file. It should fire the card's effect and play the right sound. It should show the count and the card image. During the recovery window it should refuse to spend, and it should refuse again once no cards are left. Without this, regressions in the most player-visible card feature go unnoticed.

The test class already builds a card store and a holder. It has a helper for the holder controller and can read saved files. Earlier tests check that Cheating availability lands in the holder data and slot assignment lands in the local screen data. Nothing yet drives the bar itself. The bar is made of a CardControlBar with two CardSlotActionButton children, and each slot is fired through a touch actuator that invokes OnPress. So the press path, the save, the sounds and the recovery timer are all unexercised.

I'll add a small factory that builds a slot button with every field it touches. That means the enabled and disabled GameObjects, two slot images, the three audio sources, the progress image and the count text. It also attaches a SlotButtonActuator wired to the shared InteractionWithTheUI asset, with OnPress as its listener. I'll drive presses through the actuator's pointer down and up rather than calling OnPress directly. That way the test also confirms the UI interaction state goes true during the press, which is the route a real tap takes. Calling OnPress directly would be simpler, but it would skip the actuator.

The scenario starts from the loaded default data. After one frame, the first slot should show "2" with the BlastAttack sprite, and the second slot should be inactive. I infer that from the defaults the saved JSON implies. One press should then do four things: fire eventBA once, show "1", play ApplyCards, and write the holder file with BlastAttack at 1 and Cheating at 4. Checking the exact file text pins the save format as well as the count.

Recovery is the edge I care most about. recoveryTimeBA is 1 second, so after 0.5 seconds a press must not fire or spend. It should play LoadCard instead, and the fill amount should sit roughly halfway. I'll give it a loose 0.4 to 0.6 range so frame stepping doesn't make the test flaky. After another 0.6 seconds, ApplySlotActions should be true again, and a second press fires. At that point the disabled button should show, because the count has reached zero. A final press after the next recovery must not fire, should play NotCards once, and must leave the holder's BlastAttack count at 0 rather than going negative.

Each sound source is asserted as played exactly once, so duplicate plays get caught. The test closes with NoErrors() so logged exceptions from missing references also fail it. No production code changes. If a field the factory sets turns out to be non-public, that needs a look, but the names match what the bar uses.